The price-range P&L graph only has a check for a single date. When a spread is charted for several dates at once, nothing confirms that each date gets its own set or that the expiry curve lands where it should. A wrong layout would go unnoticed, so this case needs coverage.

The current test calls CalculatePnLForPriceRange for the vertical with only dates[1], between 90 and 110. It checks that XData[40] is 98 and that YData[90] matches Payoff(108) less the mid debit times 100. dates[1] is probably the expiry, since that check is against the payoff. The multi-date path is never used, so an error in how a later date's set is offset in the shared buffer, or in how the set count is reported, would pass.

I'll call the same method on the same GraphData with the full dates array. I'll assert that range.Sets is 2 and that YData[190] holds the same expiry value. Index 190 is the second set's point at 108, which assumes each set takes 100 slots. Reusing the range object is deliberate, because it also checks that a second call replaces the first call's single set instead of adding to it. The 0.05 tolerance matches the existing check.